Three problems in the batch merge helper and the lookup binding code need fixing. When the merge loop stops before it reaches every request group, the summary pass that counts faults crashes on groups that were never processed. Lookups and customer references that carry an alternate key are still bound by their entity ID, so the alternate key is silently ignored. The per-request HTTP objects are also never released. The summary should cope with partial runs, alternate-key references should be honoured, and the HTTP resources should be freed after each merge request.

The summary pass after the merge loop walks every entry in Requests and reads r.mergeArgs.Responses. The comment next to it admits this only holds when the loop reached every group. When the loop exits early, the untouched groups still have a null mergeArgs, and the pass throws a null reference exception instead of reporting the faults it did collect. The cleanest fix is to skip those groups in the ForEach, since they never produced responses to count. Giving them an empty placeholder would blur the difference between "ran with no faults" and "never ran". A test should stop the loop partway, for example through a fault or a cancellation path (I still need to check which exits exist), and confirm the count covers only the groups that ran.

In the loop itself, response, outgoingRequest and client are not disposed. The body has already been read into responseBody, but the status check still reads response.StatusCode afterwards. I'll check that reading StatusCode on a disposed HttpResponseMessage is harmless, which it probably is because it is a plain property. Wrapping this in using blocks would be tidier, but that means restructuring the surrounding code, so explicit Dispose calls after the body is captured are the smaller step.

For lookups, the ID branch always builds an "@odata.bind" URL from lookup.Id, even when AlternateKeyProperty is set. I'll route those cases to the existing AddEntityReference and AddCustomerReference overloads that take an alternate key, passing the property, value and data type, plus CustomerType for customers. I still need to confirm those overload signatures match. Tests should check that an alternate-key lookup produces the alternate-key bind string and that a plain ID lookup keeps the current URL.